The Wrestler Order dialog's character info panel has nothing that checks whether the first wrestler's birthplace and birthday land in the right labels. They could be swapped, blank or in the wrong format without anyone noticing. The team edit tests should cover this so a regression in that panel is caught.

The team edit tests already boot the game from a save directory, go to the main menu and send key presses to open dialogs, then check for exceptions. Nothing yet looks at what the Wrestler Order dialog shows. Its character info panel displays the first wrestler in SaveData.inst.wrestlerDispOrder. The expected values come from that wrestler's profile, which DataBase.GetWrestlerProfile returns, so reading the profile before navigating gives the ground truth. Birthplace should equal prof.country. For birthday I will call DataBase.GetBirthDayString with year, month and day rather than build a date string by hand. That way the test checks that the label uses the game's own formatting and does not hard-code one format.

I reach the dialog with four down arrows and Z from the main menu. That key sequence is my guess at the path and still needs a check against the menu layout. Then I assert NoExceptions. I find each label by its full path under Dialog_WrestlerOrder(Clone)/BasePlane/Plane_CharacterInfo and read its UILabel text. Checking the two labels separately catches a swap between them. No other code needs to change.